The shared string helpers in LandaTix.Code.Common have no way to turn HTML into readable plain text, and no way to get a stream's bytes as base64 text. Callers need both to show message content without markup and to send file contents as text.

Right now the extension class only has small checks like IsEmpty, which wraps string.IsNullOrEmpty. Callers elsewhere in the project probably expect an HTML-to-text conversion and a stream-to-string conversion here, so both go into this same static class. I'm making them plain static methods, not extensions, because callers probably use the class-qualified form. For HTML, I first turn each br tag (matched without regard to case, with optional whitespace and slash) into a newline so line breaks survive. Then I strip every other tag and decode entities with WebUtility.HtmlDecode. Null or empty input returns an empty string.

For the stream, I copy it into a MemoryStream and base64-encode the array. Copying starts from the stream's current position, and the caller keeps ownership of the stream. A test should cover the null case, a mixed-case br becoming a newline, tags vanishing, an entity like &amp; decoding, and a known byte array coming out as the matching base64 text.